When the hero stops, moves on, and then stops again, the second stop does not reliably hold the objective's gauge for the full stay time. The earlier stop's hold can carry over into the moving phase and cut the later hold short. Each stop should get its own full hold, and moving on should end the current hold at once.

In HeroMovingObjective, the stop handler starts HeroStopCoroutine and sets blocked to true, so the drain pauses for stayTime seconds. It never stores the coroutine in heroStopCoroutine, though. The start-moving handler's cleanup, which calls StopAllCoroutines and clears the field, is probably guarded on that field being set, so it doesn't run, and blocked is never reset there either. The first stop's coroutine keeps running after the hero moves on, so it can clear blocked partway through a later stop. The stop handler's own cleanup of a previous coroutine is skipped for the same reason.

I'll assign the result of StartCoroutine to heroStopCoroutine, so both cleanups actually see the running hold. I'll also set blocked to false when moving starts, so leaving a stop ends its hold straight away. Both changes are needed. Storing the handle alone would leave blocked set while moving, and resetting blocked alone would still leave the old coroutine running.

A test should cover this sequence. It stops at the half-full gauge, waits, moves on for half a second so the gauge fills to 0.75, and then stops again. It checks that nothing has ended just before the full hold plus a 1.5 s drain, that the objective fails just after, and that no exceptions are thrown.